Cloning a strength model to create a new material currently leaves the clone linked to the source. Both share the cohesion property and its standard-value provider, so editing the cohesion or the standard value on one material silently changes the other. Each clone should be fully independent, starting from the source's values.

Right now `internal_clone` copies `Cohesion` and `_cohesionStandardProvider` by reference. The doc comment even states that the clone and the original share one cohesion value until one of them replaces the provider. Any edit to the shared cohesion property or provider made through either object therefore reaches both. The same sharing pattern runs through the sibling strength types: Mohr-Coulomb phi and cohesion, dip and dip direction on the anisotropic types, and the Hoek-Brown UCS and GSI. So this fix belongs alongside those, and I'll make sure each clone path gets the same treatment. The fix is to build a new `DynamicProperty<double>` from the existing `Cohesion`, and a new `StandardProvider<double>` seeded with `_cohesionStandardProvider.Value`.

Reassigning the provider on one side later would not fix this. The aliasing happens at clone time. The ordering comment still applies: cohesion has to be assigned before the block-model flag is copied, since the flag sits in that property's metadata. With its own property object, the clone's flag now lands in its own list. That relies on the copy constructor producing metadata that holds a `UseBlockModelParamMeta`, or `First()` throws; I'll check that. A test should clone, change the clone's cohesion and standard value, and assert that the source is unchanged. It should also confirm the flag was copied.